Most of the main window's menu does nothing. Clicking the journals, accounts, clients, bank, cash, advances, payroll, chart of accounts, auto-numbering, data imports, log viewers, users and password change, help, About or the window arrange commands opens nothing. The main form's startup work also seems not to happen: the load logic, the splash on first show and the keyboard shortcuts. The main form is the only way into the application, so it is unusable as it stands. Every menu command should open its window again, and the form's load, shown and key behaviour should work as before.

The main form class is split across at least two partial files. Both are full of event-handler methods such as mnuHelpAbout_Click, mnuWindowCascade_Click, frmMain_Load, frmMain_Shown, frmMain_KeyDown, the ToolStripMenuItem_Click methods for the data imports, and LietotājiToolStripMenuItem_Click. Each has the correct signature but no Handles clause. The only one in this file that is wired is mnuna_Click, which has an empty body. In VB a method with no Handles clause and no AddHandler anywhere is just an ordinary method that nothing calls. That explains the symptom: menu items render but do nothing, and the form's Load, Shown and key events are never subscribed. The startup code in frmMain_Load, the splash call in frmMain_Shown and the key logic with its On Error handlers are therefore dead.

Several menu items have no click method at all. These include the chronological journal, account and client summaries, bank, cash, advances, receipt lists, utility bills, postings, fixed assets, employees, timesheet, payroll lists, chart of accounts and document auto-numbering. For these I have to write the methods. Each one only calls ParaditF with the matching form, such as frmhrono, frmkontapgr, frmbankaAR, frmkasear, Frmavans and frmkontuplans, which is the same pattern the existing About handler uses.

I am choosing declarative Handles clauses over one AddHandler block in the constructor or in Load. One reason is that the rest of the class already uses this style, as mnuna_Click shows. The other is that Handles keeps each wiring on the method, so a missing one stands out when reading the file. A block of AddHandler calls placed in Load would also depend on Load running, and Load is one of the events that is broken now. Handles MyBase.Load, MyBase.Shown, MyBase.KeyDown, MyBase.KeyPress and MyBase.KeyUp cover the form-level events.

Handles only compiles if each control field is declared WithEvents, so I still need to check the designer file for every menu item I name. I also need to check that nothing in the designer or elsewhere already subscribes any of these methods with AddHandler. If something does, adding Handles makes the handler fire twice and opens two windows. The second partial file has the same defect in its log-viewer, data-import and Reģistrs/PamataInformācija handlers, so it needs the same treatment. A comment there notes that a handler's name is logged as a string. I am not renaming anything, so that stays correct. The odd ÂToolStripMenuItem name is unclear, but I wire it as it stands.

Some side effects follow. Once Load is wired, its SQL and date setup actually runs at startup, so failures that were hidden before can now surface. Once Shown is wired, the splash appears the first time the form is shown. KeyDown and KeyPress on the form only see keystrokes meant for child controls if KeyPreview is on, which is probably set in the designer but still needs a look. The empty handlers, mnuLogi_Click, frmMain_KeyUp and ĀjiParolesUnToTiesībasToolStripMenuItem_Click, will be wired but stay harmless no-ops.

A test should check that each menu item opens its form exactly once. It should also check that Load runs once at startup, that the splash appears on Shown, and that the window arrange commands change the MDI layout. For LietotājiToolStripMenuItem, the administrator role check should still block users who are not administrators.